The background setup for each world tunes its shader noise and door color with shared constants whose names have nothing to do with visuals. A frame-time threshold sets a noise multiplier, a string offset sets the foreground noise scale, and a line-fade value sets the door's saturation. Retuning any of those unrelated settings would silently change how the backgrounds look, and a reader cannot tell what the numbers mean. Each world's background tuning should stand on its own and read as plain visual values. Every world should look exactly as it does today.

In SetBGColor, each world branch configures the same set of layer materials in url. On url[2], url[3] and url[5] it sets _MultiplyNoise, and most of those are plain literals scaled by bg_multi, such as 0.015f or 0.050f. Two spots break that pattern. In the cave branch and in case 2, url[3] takes RGame.FRAMETIME_TOO_SLOW * bg_multi. In every branch that appears, url[13]'s _NoiseScale takes RGame.STRING_OFFSET. The cave branch also builds C_door1 with RGame.LINE_FADE as its saturation. None of these names describes a noise amount, a noise scale or a saturation. They look like constants that were picked only because their values happened to match.

That coupling is the real problem. If someone adjusts the frame-time threshold for performance, the second background layer gets noisier or quieter in two worlds. If someone moves a string offset in the UI, the foreground noise scale shifts in every world. The same habit runs through the project. The color tables use MENU_MINI_DELAY as a saturation, BG2_ALPHA as a brightness, TAIL_CORNER_MIN_SQ as an alpha and a health threshold, and FG_SCL as a line scale. So I'm replacing these borrowed constants with literals everywhere they stand in for an unrelated value, not just in this file.

I could introduce new, properly named constants instead, such as a shared foreground noise scale. But these values are per-world artistic tuning, and the other _MultiplyNoise values in each branch are already written as inline literals next to bg_multi. Keeping 0.025f, 1.5f and 0.2f inline matches the surrounding code and lets each world diverge later without touching a shared symbol. Renaming the RGame constants would also be wrong, because they probably do carry their real meaning at their proper call sites.

Behavior must not change, so each literal has to equal the constant it replaces. I expect FRAMETIME_TOO_SLOW to be 0.025, STRING_OFFSET 1.5 and LINE_FADE 0.2. I still need to confirm this against their declarations before relying on it. I also need to check that they are true compile-time constants. If any of them is a mutable static that gets adjusted at runtime, inlining would freeze a value that currently moves, and that would need a separate decision. The float literal representations should match exactly, so the materials receive identical values.

I also need to search for any remaining use of these RGame constants as visual tuning elsewhere in the project, since other files are being cleaned the same way. It is worth noting which of the borrowed constants end up with no legitimate users. Whether to delete those is a separate question that still needs a look at their real call sites.

A test should pin down, for each world, the floats pushed to the materials. url[3]'s _MultiplyNoise should be 0.025 times bg_multi in the cave and case 2 branches. url[13]'s _NoiseScale should be 1.5 in every branch. C_door1 in the cave branch should come from hue 18/360, saturation 0.2 and brightness 0.55. It would also help to assert that changing FRAMETIME_TOO_SLOW, STRING_OFFSET or LINE_FADE no longer affects these outputs.